After the plan panel has been scrolled, dragging a device no longer snaps to the nearest grid line. It often jumps back to the previous line even when it was dropped closer to the next one. Snapping should pick the nearer grid line both horizontally and vertically, whatever the scroll offset.

The snapping code decides between the previous grid line (mX, mY) and the next one (pX, pY). It checks whether the drop point np lies closer to the previous line than to the next. It then places ucHost by adding parentPanel.AutoScrollPosition to the chosen line, which tells me mX and pX are in logical, unscrolled coordinates. np, however, is in the panel's visible coordinates. Once the panel is scrolled, AutoScrollPosition is negative, so the comparison is off by the scroll amount and the midpoint shifts. I should still confirm how mX and pX are computed. I fix it by subtracting AutoScrollPosition from np on both sides of the comparison, for X and for Y alike. I do this only inside the comparison rather than overwriting np, because np may be used elsewhere as a screen position.

The test should scroll the panel on both axes, for example to (3, 3), so AutoScrollPosition reads (-3, -3). It should then drag a device a distance that lands only just past the midpoint in logical coordinates. The existing drag of 8 on X is probably too coarse to tell the two calculations apart. A drag of 6 on both axes should snap to (10, 10) in logical coordinates. The second device needs to sit far enough away, say at (1000, 1000), so the panel can scroll vertically too.